The credstickAmount dialog and several sibling dialogs guard their VisibleChanged reset code in different styles, which makes them harder to read side by side. The reset logic should be restructured to match the other dialogs without changing what happens when the dialog is shown or hidden.

Right now credstickAmount_VisibleChanged leaves early with Exit Sub when Me.Visible is false. Otherwise it sets NumericUpDown1 to 0, clears TextBox1, ties the visibility of Label2 and TextBox1 to menuOne.falseIDOrNot, and selects the numeric text so typed digits replace it. Nothing here is broken. I am bringing it in line with the other dialogs' handlers, such as changeANumber, contacts, pickASkill, wildOrUrbanTotem and settingsWindow, which I am converting together. In each of them the work goes inside a single If Me.Visible = True … End If block. The early exit is shorter, but mixing the two forms across the dialogs is what I want to stop.

The handler fires on both show and hide, so the hide path must still do nothing. OK_Click is unaffected. A test should check a few things. Showing the dialog twice resets the value to 0 and empties the text box. Label2 and TextBox1 follow the flag each time. Hiding the dialog leaves an entered value untouched.